When we sign a package, the signature XML part and the certificate part get content types that are missing a hyphen. OPC readers compare content types as literal text, so they may not recognize our signature or certificate parts. Both types should match the standard spelling exactly.

These constants in the DocSign namespace hold OPC content-type strings. The summary comment above them says readers compare them as literal text. DigitalSignatureOriginPart is correct: "digital-signature-origin". The other two lack the hyphen that follows "digital-signature". One reads "digital-signaturexmlsignature+xml" and the other "digital-signaturecertificate". The standard forms are "digital-signature-xmlsignature+xml" and "digital-signature-certificate". Because of the literal comparison, a near miss counts as a different type. The fix is to correct the two string values. Doing this at the source is better than normalizing or matching loosely when we read parts, since anything we write has to be exact.

Other code probably depends on these constants, for example when parts are created, when [Content_Types].xml is written, or when existing signatures are detected. That still needs checking, in case some reader accepts only the wrong spelling or packages we already produced need handling. A test should assert each constant's exact text. It should also sign a package and confirm that a standard OPC reader finds the signature and certificate parts.